A "tap <object> <Method>" input line currently calls any method with that name on the object's scripts. That includes editor-only commands marked as context-menu actions. For example, "tap ModelLevelManager Test" runs a debug command that changes level progress. The wanted behaviour is that such a line does nothing to the game and logs a message saying the method is an editor command, not a tap. Input lines should only be able to do what a player could do.

When a handler name is given, the tap path finds the object with GameObject.Find and calls go.SendMessage(handler, value, RequireReceiver). SendMessage reaches any method of that name on any component. That includes methods carrying [ContextMenu], which are developer shortcuts and never player taps. So a typed line can run an editor command like ModelLevelManager's Test. Judging by the accompanying test, that command probably alters level state so that CheckCanGame stops reporting Last_Level_Not_Complete for level 3.

Before sending, I'll check every MonoBehaviour on the object. If any of them has a method with that name that has ContextMenu defined (inherited included), the tap is refused with an "[input] … is an editor command, not a tap" line and returns. A blocklist of method names would miss new commands, so I use the attribute, which marks exactly what is editor-only. The check matches by name across all public methods, overloads included, so any public overload tagged ContextMenu blocks the tap. That errs toward refusing. Plain button taps with no handler skip the check. The header comment should say the refusal exists, and System.Linq is needed for the query. The test runs "wait 3" then the tap, sets CurLevelID to 3, and asserts CheckCanGame(false) still returns Last_Level_Not_Complete, showing the command never ran.